When a study shows one of its cards, it only raises the card's before-show event and gives nothing back. The study has no record of what the card should actually display: its document, or a message set by a handler. Each card should return its content when it is shown, and the study should keep that content and announce the change, so the view can bind to it.

Today both the method that switches to a card and the one that refreshes the current card call karta.RaiseBeforeShow() and then ShowKarta. The card gives nothing back, so the study cannot hold or publish what is being displayed. I want the card to produce its content at the moment it is about to be shown. A virtual BeforeShowEvent on KartaBadania that still raises OnBeforeShow and then returns a settable BadanieContent fits this. A plain card returns whatever its handlers assigned, and cards that own a document can override it to build and return that document. The other option is for the study to read a card property after raising the event. That would make the "which content" decision belong to the study rather than to the card.

On the study side, both call sites feed the result into a virtual ChangeBadanieContent, which stores it and raises PropertyChanged for BadanieContent. It is virtual so specific study types can react. BadanieContent may be null if no handler sets it. The content should be stored and published before ShowKarta runs. A test should check that handlers run before the value is read, and that the study's BadanieContent matches what the card returned on both the switch path and the refresh path.